Turning on the free camera (right-stick camera control) only works in testing when the "no camera collision" option is also on. With collision left on, the camera update reaches the game overlay's wall probe, IsPointOccluded, and that probe depends on whichever level overlay is in memory. Players should be able to use camera control with normal camera collision, so the probe must answer while a level overlay is loaded. When code calls into an overlay that a later overlay has replaced, the failure should clearly say which overlays are in memory.

Right now the camera-swing test in PatchTests sets QualityOfLifeOptions.NoCameraCollision alongside CameraControl. That keeps func_8002D21C from running the wall probe at all, so the test never checks the path most players will use. With collision on, the probe in the game overlay runs, and it most likely needs level-overlay code through the dispatcher. The test starts with no disc and no overlays registered, so that path probably fails instead of reporting that there is no wall.

I want the test to run the real setup. It will build a small disc in a temp directory with no files, only 67584 bytes of data at sector 220111. The comment says the game overlay's and zl's sectors lie before zl's end, which is the last on this disc. I open that disc with DiscFs, attach a CdController to memory, register the game, zl and cr dispatch tables, and load game and zl. With collision left at its default, the expected result stays the same: focus at the origin, camera moving from (0, 0, -1000) to about (-87, 0, -996). That works because the probe finds no wall with this memory. I do not want to keep forcing the option on, because that only hides whether the probe works. I also do not want to mock the probe, because the point is that level overlays can serve the real call.

Overlays share address space, so one concern is stale code. Loading cr after zl has to remove zl, or at least the parts of zl that cr does not cover. After cr is loaded, a call to 0x80011DB8, a zl function past cr's end, must not run leftover zl code. It should throw an InvalidOperationException whose message ends with "(overlays in memory: game, cr)." That message text is what tells someone debugging which overlay is missing. The dispatcher and its error path probably need changes to track overlays by address range and evict the ones that overlap a new load. I still need to check how Load handles this today.

The Dispatcher registry is static, so the finally block must call Dispatcher.Reset(), or other tests will see these registrations. It also has to delete the temp disc directory and still restore RightX to 0x80 and CameraControl to false. The test should pin down two things: the camera result with collision active, and the exact eviction message once cr replaces zl.